The migration code is hard to read and maintain. It has unclear field names, redundant calls and temporaries, and a typo in a comment. The controller also repeats the CMP image attribute names "alt_text" and "description" as bare strings. Tidy this up without changing behaviour.

Before checking the configured field mappings against the library, the controller drops "alt_text" and "description" from the mapping values. It does this with string literals. These are the same CMP attribute names that FieldsRepository sends when it patches an asset, so they belong in one named place. I'll point the filter at CmpImageAttributes.AltText and CmpImageAttributes.Description. I still need to confirm those hold exactly "alt_text" and "description". A mismatch would quietly let those fields into the check. The null-conditional chain over _optionsAccessor.Value?.FieldMappings?.Values stays as it is, so a missing mapping still yields null and is treated as empty. The anonymous-object property names in the PATCH body have to stay as they are because they form the wire format.

In GetConfigurationFields I'll only remove the stray double space after return. A useful test: a mapping whose values include alt_text and description produces a check list without them.